Buying a cash pack, or accepting a pushed offer tied to one, grants less cash than the pack's on-screen label and the offer value show. Players should receive exactly the advertised amount for each of the six packs, so purchases match what the store displays.

In ZombieStore's product setup, each cashPackN is registered with AddPack, granting Item(CashId, amount), and the amount comes from a six-entry table indexed by pack number. A pushed offer gives what the cash pack with the same number gives. The table currently holds 20000, 50000, 120000, 250000, 600000 and 1500000. Those are not the figures the lblCashPack labels and Common's offer values show, so what the player is granted differs from what the card advertises.

The fix is to replace the six amounts with 120000, 200000, 375000, 850000, 2000000 and 4750000, keeping the order so index i still maps to cashPack(i+1). The array length does not change, so the loop and pack IDs stay as they are. I also extend the comment to say these amounts track the labels and Common's offer values, so the two stay in sync. A test should check that purchasing each cashPackN credits the matching amount from the new table.